Customer C1 (Acme Ltd), a business customer in the shipped data, needs its own end-to-end check. Changing its address on the business customer screen and saving must store that address against the customer and leave the site's address (1 High Street, Demotown) as it was. Before and after the save, C1 must appear only in the corporate customer search, not in the personal one. Nothing guards these today, and a mix-up would quietly corrupt the site record or hide a customer from the search staff use. The screen should also raise no messages along the way.

The suite already drives real forms against a server started on the shipped data. Drive waits on a timer for a form to open, then fills its fields and clicks its buttons. Messages the app raises are collected into a list. frmCustomerSearchSimple takes a customer type ID, and frmCustomerB2B takes a customer ID. So I can cover the whole path, from search through screen and service to the stored data, without touching the forms themselves.

My worry is two things that live near each other in the shipped data. Customer 1 and site 1 probably share low IDs, so an address save keyed on the wrong ID could land on the site's address row. A save that rewrites the customer record might also reset its type, moving C1 out of the corporate search and into the personal one. An end-to-end test shows both failures better than a unit test on one service call, because the mix-up can happen anywhere between the form's fields and the stored row.

The test checks C1's listing under type IDs 1 and 2 before the save and again after it, and expects it only under 2 both times. Checking before the save rules out a wrong baseline in the shipped data. Then it opens frmCustomerB2B for customer 1 and sets AddressLine1 to "22 Station Road" and PostCode to "LS21 3AA". It saves and closes. Next it reads the first tblAddress row from CustomerAllDataLoad(1, "D1") and expects the new values. It reads the first tblAddress row from SiteData(1, "D1") and expects "1, High Street, Demotown, DT1 1AA", built from AddressLine1, AddressLine4, City and PostCode. It also expects the message list to be empty. I still need to confirm that the business screen's save raises no prompt, since the contact test's save produces "Successfully saved". Both address reads assume row 0 is the main address. That holds for the shipped data as far as I know, but it is worth a look.

One existing expectation changes as well. In the test where a new customer's contact and C1's are shown on the call screen, the first shown name becomes "Ann Smith" instead of "Ann Lee". That name probably comes from the contact the test enters or from the shipped data, which change along with this. I need to check where it comes from so that I update the assertion for the right reason and do not hide a real display bug. The contact's number and Cara Dunn's entry stay the same.

In another suite, a test opens the Make Call search, searches by the name "Smith", picks C2 by its reference and expects "Jane Smith (C2)". With more than one Smith possible, picking by reference rather than by row keeps that test stable.